The report form code has redundant casts scattered through it. It casts komoku.ColumnName to string every time it looks up a head, body or foot column by name, both when applying saved widths and when saving them back. Related forms have the same kind of clutter on TitleNo and on code-lookup arguments. These casts do nothing, make the lines harder to read, and could hide a real type mismatch later. I want them cleaned out. Behaviour must stay exactly the same, including the hidden-column width handling.

In the width-restore loop, every lookup into PelrinixInquiryTable.ViewMain's HeadColumns, BodyColumns and FootColumns casts komoku.ColumnName with (string). The loop checks whether the head column exists and, if so, copies ColumnWidth to all three. The save loop does the same lookup, and it only takes the head column's TextWidth when that width is not 0. That guard means a column hidden by an option keeps its old saved width. The surrounding code only uses ColumnName as a key to the string-keyed indexer, so it is probably already declared as string, and the cast changes nothing. I should confirm the property type on KomokuItem before dropping it.

The fix is to remove the cast and keep each condition and assignment as it is. I'm not going to cache the column lookups in locals or restructure the loops, though the repeated indexer calls suggest it. Keeping this to removing casts keeps it easy to review and leaves no doubt about behaviour. The != 0 guard and the continue statements stay unchanged. The same kind of cleanup goes in sibling forms: the (short) on TitleNo, which probably becomes a no-op because SelectedIndex is already short, and the (String) on newValue, which is already a string parameter. The (short) on labeledfListBoxTitles.SelectedIndex stays, because that one is a real narrowing.

Nothing here should change what the program does, so the main check is that it compiles cleanly. A regression test should still confirm two things. Saved widths are applied to head, body and foot for named columns. A column at width 0 does not overwrite its stored ColumnWidth when saved.